On systems whose locale uses a comma as the decimal separator, the calculator misreads or rejects decimal numbers, so results come out wrong or flagged as errors. Number parsing and display should behave the same in every locale. Separately, the "/" key on a standard keyboard should trigger division.

The display's numeric property currently parses the text with plain double.TryParse and writes values back with value.ToString(). Both use the current culture. The display text is probably built with a '.' decimal point from the buttons. On a culture such as German, "1.5" then either fails to parse, which sets Error and returns 0, or gets read with '.' as a group separator. Output would also use a comma, and that doesn't round-trip. My fix is to pass CultureInfo.InvariantCulture to both calls, with NumberStyles.Float on the parse, so the format is pinned in both directions. I could change the input side to emit the culture's separator instead, but that would touch every button handler. It would also still clash with the hard-coded '.' handling around the appended '0'.

In the key handler, division is currently mapped to Key.Oem102. That key is the extra key beside the left shift, not the slash key. I'm changing it to Key.OemQuestion, which is the "/?" key on US layouts. Key.Divide on the numpad stays as it is.

A test should set CurrentCulture to de-DE and check that a display of "1.5" reads back as 1.5. It should also check that writing 2.5 displays "2.5".